In PvPSelectEnemy_Mode_1, two spots carry needless noise. The hero stat values are cast to int even though they already are ints. The PvP server reply is copied into a temporary string before it is compared. The code should say the same thing more directly, with no change in behavior, so it is easier to read and maintain.

When the power of a hero is worked out, `_sumValueIndex` is declared as an int array, and `HeroRecipe.Instance.SumValueIndexHero(idHero)` is assigned to it. That means each of `hp`, `att`, `def` and `critical` is already an int, and the `(int)` casts on them do nothing. I am dropping those casts. I am keeping the `(int)` on the `getFightValue` result, because that one probably converts a non-int return and does real work.

In the PvP response handler, `w.text` is copied into a local `data` and then checked against "1". The local is used only for that check, so I am comparing `w.text` directly. `w.text` is already read once for `Debug.Log`, and reading the property again should give the same string, though the web request type is worth a quick look to be sure. Both edits keep behavior the same. There is no new logic to test. A quick check that a "1" reply still sets the fresh mode and `isPvP` to 1 is enough.